The audio code reuses the vague local name `val` for values that mean different things: a clamped mixed sample, a linear peak ratio, and an absolute sample level. Rename these locals so each name says what the value is, which makes the scaling and metering logic easier to read. Behaviour must not change.

In the PCM conversion loop, `val` holds `master[i]` clamped to ±1.0 before it is scaled by 32767 and written out low byte first. The meter code in `BassAudioEngine` uses `val` for `peakMax / 32768.0` before taking the log. The peak and threshold scans in `alreTia.Services` use it for the absolute sample value. The same name carries three meanings, and the comments describe these as clamping, a linear ratio and a level. I want the locals to match those comments: `clamped` in the conversion, `linear` in the dB calculation, and `level` in both scan loops. I'm renaming rather than inlining the expressions because each value feeds a later step, such as the scaling or the comparison against `chunkMax` or `thresholdLinear`, and inlining would make those lines harder to read.

This is only a rename. The clamp bounds, the 32767 and 32768 scale factors, the −90 to 0 dB clamp and the comparison operators all stay exactly as they are. The risk is missing one of the later uses of the old name, and the compiler will catch that. Existing tests should already check the current numbers, for example 0.5 converting to 16383 and a peak of 16384 giving about −6 dB, and they need no changes.